The switch that turns each ESE column into a string for the result dictionary stores every value in a local called `tempdt`. That name suggests a temporary date, yet it holds booleans, integers, floats, strings, bytes and GUIDs. Anyone reading or reviewing this code has to pause at each case to work out what the variable really is. The other readers in the project have the same problem with other vague names. I want names that say what the value is, and nothing else should change: every column must produce exactly the same string as it does today.

Today the column-reading switch has one case per JET column type: Bit, Currency, IEEEDouble, IEEESingle, Long, the two text types, Short, UnsignedByte, the DateTime branch, and the Vista UnsignedShort, UnsignedLong and GUID types. Each case reads the column through the matching `Api.RetrieveColumnAs...` call into a local named `tempdt`, formats it with `string.Format("{0}", ...)`, and adds it to `result` under `columnName`. A catch adds an empty string if the read fails. The name `tempdt` reads like "temporary DateTime". That is only true in one branch. Everywhere else it misleads, and the declared types (bool, long, double, float, int, string, Int16, Byte?, UInt16?, UInt32?, Guid?) make the mismatch plain.

The fix is to give the local a name that describes what it holds, the value read from the column, and to use that same name in every case. Each local is scoped to its own try block, so one name can be reused across cases without clashing. The related reader in another part of the project uses `HasValue2` for the same role. Giving both places the same name makes the two readers easier to compare side by side.

The code suggests bigger cleanups. The cases are nearly identical, and they could collapse into a helper that takes a retrieval delegate. They could also switch from `?? default` to `GetValueOrDefault()` to match the other reader. I am not doing either here. A helper would change how exceptions and nullables flow, and it would be harder to review for behaviour changes. Mixing a rename with restructuring hides whichever of the two actually matters. This pass should be a rename and nothing more, so the review can be purely mechanical.

The null handling is the part I must not disturb. The comment above the Bit case says the non-nullable reads coalesce null to false or 0, so a NULL column reads as "False" or "0". The byte, unsigned and GUID cases keep the null, which formats as an empty string. The DateTime else-branch also declares `DateTime?` and keeps its null. Each declared type and each `??` operand must stay exactly as it is. Only the identifier changes. The text cases still coalesce to "" and still pick `Encode` from `col.Cp` the same way. The catch blocks and the slightly odd brace layout in the Short case also stay as they are. Reformatting them would add noise.

Other parts of the project get the same treatment in the same pass. The logging reader renames `HasValue2`, and the folder-building loop renames `EDR`, `MBF`, `FileInformations` and `EDTI` to descriptive names. Those are independent locals, so nothing crosses a boundary. Still, I need to check that every use inside each scope is updated, so the build does not break on a stale reference. It is also worth searching the whole project for any remaining `tempdt` that should follow the same convention.

A test for this should pin down that the output is byte-for-byte the same. It should read a row containing each column type, with both set and NULL values, and assert the exact strings in `result`: "False" and "0" for null non-nullable types, empty strings for null Byte, UInt16, UInt32, Guid and DateTime, the normal formatted values otherwise, and an empty string when a read throws. If such a test already passes before the rename, it should pass unchanged afterwards.